Notification table rows can be loaded but never read back. Because of that, nothing can schedule local notifications from the table. The daily-login row, the next-day gift reminder and rows in groups the player has enabled should all be scheduled from it. Rows in groups the player turns off should be cancelled.

Today NotificationData is write-only. Newtonsoft fills it through public setters such as Offset and LocParameters, and nothing outside the class can read id, locID or notificationGroup. The notification controller has to tell the daily-login row apart from the others, group rows by their NotificationGroup, and build triggers. It needs read access plus fields the rows don't carry yet: a Setting and up to three NotificationTrigger values. I'm naming these Fire, Time and Third so they match the JSON keys the table uses. I'm exposing read-only getters (Identifier, Message, Group) and not turning the backing fields into full public properties, so the class stays set-from-JSON. The FirstTriggerSet, SecondTriggerSet and ThirdTriggerSet flags are just null checks on the triggers.

A row can leave out any of the triggers. DailyLoginBuilder then falls back to midnight when Fire is missing. A "Time" trigger with GoAfterPrevious should count from the previous trigger's time and not from its own date. The doc comment needs updating because it currently says values can't be read back. A test should load a two-row table and check that the scheduled keys are "1", "daily" and "tle". It should also check that the gift is set for tomorrow at 20:00, and that the event fires two hours after 2100-01-01 10:00.